Projectiles are shared with other players by writing their position, direction and speed as short text. When one of those floats is very small, such as a direction or coordinate near zero, its text can come out in exponent form like "1.5E-05". Cut to six characters, that text is wrong or cannot be read, so remote arrows misbehave. Every value should arrive as ordinary decimal text.

The Projectile constructor turns _x, _z, _py and speed into strings with plain ToString() and keeps at most the first six characters. For ordinary values this works: 12.345678 becomes "12.345". But the default float formatting switches to scientific notation for tiny magnitudes, and values near zero are common here. A value of 0.000015 becomes "1.5E-05", and after cutting to six characters it is "1.5E-0". A reader expecting a decimal number will probably either throw or read it as about 1.5, so an arrow lands in the wrong place or breaks the sync on the other end.

I'll keep the same six-character cut and the same field layout, so the receiving side needs no change. I'll only format with "0.######", which never uses exponent notation. Tiny values then come out as "0.0000" or "0", which is close enough, and negatives like "-0.000". A test should build a projectile with a very small or near-zero component and check that the stored strings contain no "E" and parse back close to the original. It should also check that 12.345678 still gives "12.345" and 3.5 stays "3.5".